The bidding information screen is unstable. When a bulletin loads or the user switches between bulletins, the pack dropdown and the bidding list are touched from a background thread, which can throw cross-thread exceptions or leave the UI half-updated. The selection also fails when apply data has not been loaded yet. Repeated navigation leaves stale countdown items, PDF viewer windows and a registered message filter behind after the screen closes. Loading and switching should work reliably without crashes, and closing the screen should release everything it set up.

Right now the bulletin-loading path clears and refills `cmbPack` directly. It loops over `bulletinInfo.PackList`, matches each entry against `Consts.tenderProjectPacks.PackInfoList` by `StageId`, copies the signup fields across and computes `HasOverSignupTime`. Only the `cmbPack.Visible` assignment goes through `FormController.Instance.ControlInvoke`. The `SelectedIndex = 0` assignment and the `Items.Count` check sit outside it. Because the visibility update is already marshalled, this code probably runs off the UI thread, so every other touch of `cmbPack` here is a cross-thread access. The same pattern shows up at the end of bulletin switching. There `pnlShow_SizeChanged` and the `ScrollControlIntoView`/`SetStyle` calls on `flpBiddingList` run outside the invoked block that precedes them.

My fix is to move all of that work into `ControlInvoke` lambdas. I'll wrap the entire fill loop, including the model updates, rather than only the `Items.Add` calls. Splitting it would mean invoking once per item and would spread the `PackInfo` mutation across threads. I'll also move the `Items.Count > 0` check and the `SelectedIndex` assignment into the invoke that already sets visibility. That way the count is read on the same thread that just filled the list. Setting `SelectedIndex` probably raises the selection-changed handler. That handler calls `applyModels.Find`, and `applyModels` may still be null this early. So I'll use `?.Find` there, and also in the other place `applyModelselect` is computed. When it is null, the existing `applyModelselect == null` branch takes over, which seems the intended path when no apply record exists.

Next, the cleanup. In the disposal loop over `ctrlTimeItems`, every item gets `StopCountDown` and `Dispose`, but the list itself is never cleared. The next pass would then iterate disposed controls. I'll call `ctrlTimeItems.Clear()` after the loop. The close path disposes the form but never removes it as a message filter, so `Application` keeps a reference to a disposed form. I'll call `Application.RemoveMessageFilter(this)` before `Dispose()`. This assumes the form was registered with `AddMessageFilter` somewhere, which still needs a look. Removing a filter that isn't registered is harmless anyway. The PDF viewer opened with `ShowDialog` is never disposed, and modal forms are not disposed automatically when they close. I'll put it in a `using` block.

In `ipd_SubmitOverReceviceMessage`, `_submitControl` is set to null before `lblBack_Click` runs. If the back handler relies on `_submitControl` to tear down or hide the submit view, it finds nothing. I'll swap the order so the back logic runs first and the field is cleared afterwards.

There are a few edge cases. `ControlInvoke` probably runs the lambda directly when already on the UI thread, so wrapping is fine from either thread. I should confirm whether it is synchronous. If it were `BeginInvoke`, the code after the fill, such as the `GetWithoutInfoApplyFunction` branch, could run before the list is populated. Inside the scroll block, `flpBiddingList.Controls[conIndex]` still assumes the index is valid. That behaviour stays the same. An empty `PackList` leaves the combo empty but still visible.

For tests, I want to load a bulletin from a worker thread and switch between bulletins with cross-thread checking enabled, and expect no exceptions. I also want to select a pack before `applyModels` is loaded, reopen the screen repeatedly and check that countdown items don't pile up, and close the screen and confirm the form no longer receives filtered messages.